When saving the settings file or the folder history file fails partway, both files can be lost. The current file is moved aside before it is written, and that copy is then deleted even though the write failed. Saving should leave the last good files in place when a write fails. There is also a crash when reading a settings XML with many elements: the reader runs past the end of its internal array. It should handle files of any size.

Before overwriting sSettingDataPath, the save routine moves it to sSettingDataPath + ".$$$". It probably does the same for sFolderHistoryPath. The finally block deletes those ".$$$" copies in every case. So when an exception is caught, the method returns false after the old file is already gone, and the new one may be partial or missing. The fix is to move the backups back inside the catch, before returning false. Then the finally block's deletion is harmless because the copies no longer exist. I'm putting the restore in a small static helper, RestoreBackupFile, and calling it for both paths. It skips empty paths and missing backups, deletes whatever partial file sits at the target, then moves the backup over it. It also swallows its own exceptions, so a failed restore can't hide the original failure or escape from the catch.

In the XML reader, xrv is an array that xrvPos indexes. The only growth check runs after a text node is handled, but element start writes into xrv[xrvPos] without any check. A run of elements without text between them can therefore overflow it. I'm adding a doubling Array.Resize before the element write and keeping the existing check. I'm also updating the comments to match.

Tests should cover three things. First, force a write failure and confirm both files keep their old contents with no ".$$$" left behind. Second, a successful save should still leave no backups. Third, load an XML file with more elements than the starting array size, even with no text between them.